The DBF import produces wrong figures in three ways. When a unit has no entry in the unit mapping, a warning appears but the row is still processed. Values a layout does not read carry over from the previous unit. The 21st of a month is filed in the second ten-day period instead of the third. Separately, opening the page with no DBF files in the drop-down throws an error instead of showing an empty page. Imports should be correct per unit, and an empty list should not break the page.

In the import loop, `type` selects how a unit's rows are read. When it is 0, the code shows "单位映射关系中没有…的对应关系" and then probably falls through to the rest of the loop body with whatever values the variables still hold. I should skip to the next row with `continue`. The other two branches each set only some of the shared variables. The single-row branch sets `temOil` and `agoOutput` but leaves `agoOil` and `lightCode` from an earlier unit. The three-row branch never touches `agoOutput`, and the existing comment admits this. Rather than restructure the loop, I reset the figures each layout does not read: `agoOil` to 0 and `lightCode` to empty in the single-row case, and `agoOutput` to 0 in the three-row case. I also correct the comment. The three-row branch still indexes `j+1` and `j+2` without a bounds check, and I am not changing that here.

`markXun` compares the two-character day at offset 6. Anything below "11" gives 1. Today only days above "21" give 3, so day 21 lands in period 2. Ten-day periods should be 1–10, 11–20 and 21 onward, so the upper comparison becomes greater than "20". Because the strings are always two digits, string ordering matches numeric ordering. A test should check days 10, 11, 20, 21 and 31.

`BindDataGrid` reads `ddlDBF.SelectedItem.Text` directly, which throws when the list is empty. Returning early when `SelectedItem` is null leaves the grid unbound. Callers probably don't need changes, but that is worth a look.

Tests should also cover three import cases: a unit with no mapping contributes nothing, a single-row unit that follows a three-row unit gets 0 and empty values rather than the earlier ones, and the reverse order.